Looking up the current support representative fails with a null reference whenever the code runs outside an ASP.NET request, for example from a background job, service or test harness. The lookup should still return the representative in those contexts, and caching should be used only when a web context is available.

Today the method builds a "CurrentRep:" cache key from the cid and reads HttpContext.Current.Cache directly. After loading the representative, it inserts the result with a sliding expiration of LoginTimeOut minutes. Both calls assume HttpContext.Current exists. When the proxy is called from a thread with no HTTP request, that property is null and the method throws before it does any real work. The cache is only an optimisation, so losing it in that setting is acceptable. Failing the whole lookup is not.

I will guard both uses. A null context makes the read give null, so the code falls through to the normal load path. The insert is skipped when there is no context. I could have switched to HttpRuntime.Cache, which works without a request. But the removal in ResetSupportRepresentative has to hit the same store, and I have not checked which store it uses, so I am keeping the change minimal. That reset path probably has the same null dereference and still needs a look. A test should call the lookup with HttpContext.Current null and check that it returns the representative without throwing.